The parent-facing tests for marks and attendance only check totals and a single fragment, so they would still pass if the per-day marks rows or the attendance list showed the wrong things. The tests should check that each day's row lists the marks the server returns, with their subjects and in lesson order. They should also check that an absence appears with its reason, an absence without a reason appears too, and present days are marked. This matters so that regressions in what a parent actually reads get caught.

Today the marks test signs in as the parent and compares the summary with the sum of PupilMarkList from api/Diary/GetPupilMarkList. It also checks that more than one item exists. Nothing checks what each day's row says. I'll read the phone's screen with ShowAsync, group the server's marks by the date of "Day", and find the single line containing the date formatted as weekday, day and month followed by " | ". That line's trimmed end should be the marks ordered by StartTime, each written as " | mark | DisciplineName". The mark has to appear the way the server writes it. So I parse the raw JSON token text with the invariant culture as a decimal and don't cast through a double, which keeps things like "5.0" from turning into something else. Using Single on the row also catches duplicated day rows.

For attendance the test now only looks for "Illness | Flu". I'll assert "Absent | Illness | Flu" so the absence status is pinned. I'll also match a numbered row of the form "N. dd.mm | Absent" ending the line, for the seed's reasonless absence on 3 December, and check that "| Present" shows somewhere. The regex allows an optional \r so line endings don't matter. This probably relies on seed data and the list rendering, which may need changes elsewhere.